The World level's settings panel only shows a "Settings" label, so a player cannot change the master, effects or music volume from inside the game. We want three volume sliders on that panel that can be set by aiming and shooting at their percentage marks like any other menu control. They should start at full volume and be remembered for the next run. Effects and music should be heard at their own setting times the master. The background ambience should also fade in from silence at the start instead of starting at full level.

The scene builder already has an AudioSettings helper. It creates Master, FX and Music sliders, attaches an AudioPrefs component that holds them, and routes each slider's onValueChanged to the matching setter. The World menu never calls it, though: the Settings panel gets its text label and nothing else. Each slider is also made with a plain AddComponent, so its value probably starts at Unity's default rather than at full volume, which the prefs assume. On the music side, SwarmBackgroundMusic gets its wave and dead snapshots and clips, but the ambience mixer is probably never driven through its own snapshots when the level starts.

So I'll call AudioSettings on the settings panel's transform and give each slider an initial m_Value of 1. I'll also move the three rows higher on the panel, probably so they sit clear of the "Settings" label rather than overlapping it. For the ambience I'll run the existing MusicMix setup on the freshly built SwarmBackgroundMusic. That way the scene uses the same mixer and snapshot path as the real game instead of a separate one made only for tests.

The first test should go through the real input path and not poke the sliders directly. A small Shoot helper turns the camera toward a named object. It works out yaw and pitch from the offset and adds half a degree of pitch to allow for arrow drop. Then it draws for 0.6 seconds, releases and waits. The test opens the panel through "Settings Button", waiting a little longer there for the fade. Then it shoots "Master 50%", "FX 25%" and "Music 0%". The labels come from the marker loop that runs from 0 to 4. Music at 0% also checks that a zero setting survives the round trip.

The expected numbers pin down the scaling rule. After those shots masterVolume is 0.5, fxVolume is 0.125 and musicVolume is 0. The FX fill image still reads 0.25, because it follows the raw slider and not the product. A second, direct test sets FX to 0.5 and Music to 0.25, then moves Master from 0.8 to 0.5. Changing the master alone must rescale both: 0.4 and 0.2 at 0.8, then 0.25 and 0.125 at 0.5. The saved key CotRFXVolume must hold 0.5, the slider setting, not the scaled 0.25. If the scaled value were saved, it would get multiplied again on reload.

For persistence, the test resets the three static AudioPrefs volumes to 1 and restarts the level with keepSaves. Then it checks two things. The statics come back as 0.5, 0.125 and 0. The sliders show 0.5, 0.25 and 0 again. It also checks that PlayerPrefs holds CotRMasterVolume as 0.5. Resetting the statics first is the important part, since otherwise a passing check could just be stale values left over from the last run.

Last, the ambience test reads the mixer through the music component's ambientSource output group. At 0.5 seconds the current snapshot should be "Ambience Silent", and after another 0.6 seconds it should be "Ambience Full". Those two times fix the start-up fade timing without tying the test to any exact transition curve.